The forms that reselect a row after saving or applying a transaction pass a numeric ID straight to PickItem, which matches rows by a string key. This happens in the AP and AR transactions forms and in the claim line items form. The reselection should pass the ID explicitly as text, so the intended row is found and highlighted again without relying on implicit number-to-string conversion.

In frmAPTransactions, after a save and a reload through GetOpenAPTransactions, PickItem is called with intTransactionID, which is an Integer. The apply path does the same, and it also reselects the first invoice using aintInvoiceIDs(0). PickItem probably takes a String key, so these calls depend on VB's implicit narrowing from Integer to String. Under Option Strict that conversion is rejected, and even without it the intent is unclear. The fix is to wrap each argument in CStr. This keeps the lookup by key, which I prefer over changing PickItem's signature or adding an Integer overload. An overload would hide the key type, and it would touch the shared listview control used by other forms.

The same pattern appears in frmARTransactions with lngTransactionID, lngARTransactionID and arrIDs(0). It also appears in frmClaimLineItems with id and intClaimLineItemScreenID, so I convert those too. Other callers of PickItem across the project still need a look. Behaviour should not change: the fallbacks for an empty list or a missing ID stay as they are. A test should check that after a save the saved transaction's row is selected, and that after an apply the applied transaction and the first invoice are reselected. It should also check that when an ID is missing, the first row is selected instead.